When the PWM time box takes a value typed and confirmed with Enter, and a later entry is rejected, the box should return to that Enter-written value. It should not return to an older one. Otherwise the box and the device disagree about the PWM time actually in use.

In this window a rejected PWM time entry gets put back to a remembered value. Register 8 on the station holds the written time at ten times the shown number. Earlier in this test it reads 25. The question is whether the remembered value is updated when a value goes through the CbPWMTime_KeyDown Enter path. It probably is updated only on some other path, so after an Enter write a bad entry would restore a stale number. The device would still hold the new time, and the box would show the wrong one. I'll check the Enter handler and make it record the accepted value in the same place the other write path does, rather than adding a separate copy.

The test extends the existing sequence. It enters CbPWMTime through CbPWMTime_Enter, types 3, and presses Enter. Then it types 0, which should be rejected, and presses Enter again. It should pin two things. The box must read "3" again. Register 8 must stay at 30, which proves the rejected 0 was never written and the accepted 3 was.